Data access across the forms goes through several overlapping helpers: Utils.mySqlFile, Utils.Connection, Utils.cn, Utils.DataBase.Connection, and DataUtils. Each form reaches the database differently, which makes connection handling hard to follow. The transfer evidence form should use the shared common SQL helper like the other forms. The Constants import also needs fixing.

Today this form deletes each selected transfer row by looping over ListItems.SelectedItems and calling Utils.mySqlFile.RunMyCommand with the row's ID. It then closes Utils.Connection before calling GetAccounts. The reading path later in the file closes the reader and then Utils.Connection too. The companion forms are moving to TalveBex.Common.SqlHelper, with ExecuteNonQuery, ExecuteScalar and Connection, so this form should move the same way to keep one connection object. I swap the delete call for SqlHelper.ExecuteNonQuery and both closes for SqlHelper.Connection.Close. That is a direct mapping, and I keep the existing string-built query unchanged.

The Constants import becomes a using static, matching the other files, so ValdaLor.Classes.Constants is treated as a type. Other Utils calls in this file, such as any OpenConnection, probably still need a look. Whether they open the same connection that SqlHelper exposes needs checking. A test should delete several selected rows and confirm each is gone and the list refreshes.